The enable and disable buttons on the Employees page change an employee's status without checking the current user's rights. A user who can reach the page, or who can send the button postback, can toggle employees even without the functions that guard this area. These actions should be refused with the usual "not allowed" alert and a return to the home page unless the user holds both required functions. Separately, the Excel export of employees never frees its workbook, which holds memory on the server and should be released after each export.

Right now `ImageButtonEnable_Command` goes straight into its employee-count check against the licence limit and then enables the row. `ImageButtonDisable_Command` splits the `CommandArgument` into a row id and text and proceeds to disable. Neither looks at `UserFunctions`. Event handlers run on postback, so any check done elsewhere on the page is not enough on its own. I'll put a guard at the very top of both handlers, before any parsing or database call. It requires both "6ed1555a-481d-41e7-aee1-a5eea3c4b134" and "…b136" to be present, so a user missing either one gets `ShowAlertBox(Resx.YouAreNotAllowedToAccessThisPage, "Warning", HomeUrl)` and the handler returns.

It is unclear to me from these handlers exactly what each id stands for. The page's load logic should still be checked to confirm these are the same ids it uses for this page, so the rules stay consistent. I'm keeping the check inline in each handler, following the existing alert-and-redirect pattern, rather than adding a shared helper. There are only two call sites.

In the export, `XLWorkbook` is created and saved but never disposed. I'll wrap its lifetime in a `using` block that ends right after `SaveAs`. That way the workbook is released even if building the table or saving throws. It is also released before the code opens a `FileInfo` on the saved file. I'm leaving the body's indentation alone to keep the edit small.

Tests should check that a user lacking either id, or both, sees the alert, is sent home, and causes no change to the employee's status. A user with both ids should still reach the existing limit check and the enable or disable logic unchanged. The export should still produce the same .xlsx file.